On the sample course map, tapping the Weldano mascot should play one of its sounds, and tapping it again a little later should be accepted and play another. Right now nothing guards this behaviour, so a regression in mascot taps would slip by unnoticed.

The tests in this class drive the player through PlayerRun with scripted commands such as frames, click and dump, and then match against the logged output. Per the comment I'm writing, the first launch with a fresh data folder plays the first level and only a later launch opens the map. So the test makes one short run to get past that, then reuses the same data folder for a second run that clicks GUI/Weldano/WeldanoIcon twice with frames in between. Because the only change is in this test file, I expect the dump to already show the icon's label as "weldano" followed by the sound name.

The test has to confirm two things: the tap gets handled, and after a wait the next tap is taken rather than dropped. Since the sound may be picked at random, the assertion allows any of SoundTalk1, soundCool1 or SoundTalk3 rather than one fixed name. The frame counts are deliberate: 100 frames before the first click so the map is ready, and 120 between clicks so any cooldown has probably run out.